The class that represents one scheduled run in the Meldevio service (a rule type plus a start time) is called ReOcurrenceClass1. The name reads like a leftover default and does not say what the type is, which makes the scheduling code harder to read and search. It also sits oddly next to the existing reOcurrence member that holds the schedule list. Please give the type a plain name that matches what it represents. Update every place that uses it so the service builds and schedules exactly as it does now, with no change in behaviour.

Today GetSchedules builds a list of ReOcurrenceClass1 runs from every RecurringRule, one per day. The window starts at the current minute, or at the oldest run still pending in SchedulesList, and ends one day ahead. Runs already listed in mListed that are no longer in SchedulesList count as done and are skipped. The list is sorted by StartDateTime. SameRun compares RuleType and StartDateTime. The service loop elsewhere walks SchedulesList and acts on runs whose StartDateTime has been reached. None of that logic is at fault. The only problem is that the element type carries a meaningless suffix.

I plan to rename the class itself to ReOcurrence, rather than add an alias or a thin subclass. A using alias or a derived type would leave two names for one concept, and the old one would keep showing up in signatures and in the TableAttribute-decorated class. Renaming the declaration, its constructor and the file gives one name everywhere. The class is partial and declares partial methods such as OnCreated and OnDeletedChanged. If another partial part implements those under the old name, it has to be renamed in step. Otherwise it quietly becomes a separate, unrelated class and the hooks stop being called. I still need to check for such a part.

Beyond this file, the type appears in the service loop that iterates mMeldevioDBClass.reOcurrence.SchedulesList, and that loop variable's type must change as well. Its variable is already named reOcurrence, so a type called ReOcurrence differs only by case, which C# accepts. The class looks designer-backed, so whatever model definition produces it probably also needs the new name. If it doesn't, a regeneration could bring back ReOcurrenceClass1. I should also search for the old name in strings, reflection or config, in case anything refers to it by text.

Inside this file the change is mechanical. The public SchedulesList, the private mListed, the local done and list collections, the per-day run object, the copy into mListed and SameRun's parameters all take the new type. Equality stays by value through SameRun, so the rename does not affect how done runs are matched or how duplicates are kept out.

For testing I want to pin down that behaviour is unchanged. With a rule spanning several days, GetSchedules should return runs in ascending StartDateTime order inside the one-day window. If one run is removed from SchedulesList and GetSchedules is called again, that run should not come back, and a duplicate rule type and time should appear only once. A clean build is the main guard that no use of the old name remains.